One test hard-codes the JALVANIX data directory and database file name when it opens the SQLite database, so it drifts from the application's own settings if those change. The tests should use the configured location and name, so they check the database the application actually uses.

The first test builds its database path from folder, a literal C:\KGYLDATA\JALVANIX\ELDENEX and a literal "jalvanixDB.db". Because the middle part is rooted, Path.Combine drops folder, so the test always opens that fixed absolute path. If Global.defaultFileLocation or Global.databaseName ever differ from those literals, the test checks the wrong file. I will build the path from those two Global values instead of repeating the literals. That keeps the Path.Combine shape. Whether folder still ends up dropped depends on whether Global.defaultFileLocation is rooted at that point. It probably is, and I need to check what the test sets it to beforehand.

In DatabaseErrorIsShownAndNotThrown, Path.Combine(folder, Global.databaseName) is written out twice: once for the corrupt file and once for JALVANIXConnection. I will compute it once into a local so both uses point at the same file. The behaviour stays the same, and the test should still pin down that a broken database file shows a form instead of throwing.